The partial class DynamicMyCompanyProfileControllerGenerated is split across many files. These files name its base class, DirectoryControllerBase, under several different namespaces, so they disagree about what the class inherits from. Every part needs to agree on one base, AlneDex.Directory.Mvc.DirectoryControllerBase, so the controller builds consistently.

This file declares DynamicMyCompanyProfileControllerGenerated as deriving from AlneDex.Directory.Mvc.Controllers.DirectoryControllerBase of DynamicMyCompanyProfileModel. Other partial declarations of the same class use different forms of the name. Some use AlneDex.Directory.Mvc.CompanyProfiles.Controllers.DirectoryControllerBase, one uses a ...Controllers.Base variant, and some are written with the global:: prefix and some without. C# requires every partial declaration that names a base class to name the same one. These spellings point at different types, so they conflict and the class cannot build as intended.

I am making AlneDex.Directory.Mvc.DirectoryControllerBase the single base, and I am changing every part to use it. Adding using aliases would only hide the disagreement, so I am not doing that. The generic argument stays DynamicMyCompanyProfileModel. Whether it is written fully qualified or short through a using is fine, as long as both resolve to the same type. It still needs checking that the type actually lives in that namespace and that the generating templates emit the same name, or the drift will come back. The project compiling cleanly is the real test. A small reflection test that checks BaseType would pin the choice down.